The opening-cutscene test for the starter card deal does more than it needs to. In its "already owns cards" case it marks every card except pistolJ22 as owned, then checks that the CardCollector achievement completes on exactly the second flip. That ties a test about the first-race setup to the full card table and to achievement behaviour. I want the test to check only what the cutscene deals: a save that already holds nitrousSmall should end up with a second copy, and the two starting card slots should be filled correctly.

Right now the theory takes `ownsTheRest`. When it is true, it walks every row name in the `Google2u.Cards` component on the "Data" object, skips "pistolJ22", and writes `Owned true` and `CardCount 1` for each card. Inside the flip loop it then asserts that the CardCollector achievement progress is 100 only when `ownsTheRest` is set and `flip == 1`. After the loop it asserts that the nitrousSmall count is 2 or 1, and that slot 0 is pistolJ22 and slot 1 is nitrousSmall. Those last checks are what the test is really about. The achievement check depends on the size and contents of the card table and on how achievements are counted, and that belongs in its own test.

I'll rename the flag to `ownsNitrous`. When it is true, I'll seed only `cardnitrousSmallOwned true` and `cardnitrousSmallCardCount 1`. I'll drop the per-flip achievement assertion and keep the count and slot assertions, keyed on the new flag. I'll also rewrite the comment above the theory so it matches: a save that already holds nitrousSmall gets a second copy.

Only nitrousSmall needs seeding, because it is the only card whose count the test checks. With the false case, the theory still covers both a fresh save (count 1) and a save that already has the card (count 2). I could keep the achievement check and just narrow the seeding, but with only one card owned that check would no longer mean anything, so it goes. If CardCollector behaviour still needs coverage, it should probably get its own test. I should check whether other tests rely on this one for that.